After an admin drops the database file from the admin form, the program should exit, because it cannot keep working without its database. The existing test only checks that the file is gone. It should also prove the exit happens, without the test run's own forms getting torn down.

The test AdminDeletesTheDatabaseFile signs in, opens wfAdminForm through btnAdmin, answers "Так" and "OK", clicks btnDropDatabase and then asserts only that TestEnv.DbFile is gone. Whether the program exits afterwards is never checked. Exiting probably goes through Application.Exit, which closes every open form. Closing every form would also end the harness's forms and break later tests, so I can't just let it run.

Inside the service callback, I will add a FormClosing handler to every form in Application.OpenForms. It records the close when CloseReason is ApplicationExitCall and cancels it. Other close reasons pass through, so btnClose, which I now also click, can still close the admin form normally. The exit might be triggered from btnDropDatabase itself or only when btnClose is pressed. Clicking both means the test covers either case. I attach the handler once the forms are open, because forms created later would not get it. The test, renamed to AdminDeletesTheDatabaseFileAndTheProgramExits, asserts both that the file is deleted and that the exit was requested.